While the player is in range, an enemy's attack keeps firing every frame, so many attack runs overlap. The first one to finish switches the player's power-loss flag off while others are still going. The flag should stay on for as long as the enemy is attacking, with only one attack at a time turning it off.

Right now Update calls StartCoroutine(Attack()) on every frame that attack is true. Each coroutine sets PlayerHealth.losePower to true, cross-fades "attack double", waits for that clip's length, then sets the flag to false. So dozens of coroutines overlap, and whichever one finishes first clears the shared static flag even though others are still running. The flag flickers off mid-attack. The other enemy scripts share this pattern, so they need the same fix.

I'll add a per-instance boolean, playAnim, that starts true. Every call still raises the flag and cross-fades, so the animation stays driven each frame. Only a call that finds playAnim true claims it and waits out the clip. After the wait it lowers the flag and frees playAnim. Every other call exits right after the cross-fade. I could stop Update from starting new coroutines at all, but keeping this guard inside Attack keeps every script the same with little change.

Some edge cases remain. Other enemies or callers that write losePower are not coordinated with this guard. If StopAttacking or a disable stops coroutines mid-wait, playAnim may stay false, so that path still needs a look. A test should pin down that while attack stays true, losePower never drops before the clip length has passed since the claiming call.